In the shop, saving an outfit the player has tried on in the clothes view, and using a role from the storage bag, look like they work on screen, but the server does not keep the result. After logging in again the old outfit and role come back. Both choices should be stored in the player's account, and the player should see an "Outfit saved" message.

The test suite already drives the client through Host.Run with scripted clicks and reads the stored account back through Stored(data). I plan to cover both actions in one scenario. It seeds an account that owns clothing 520011 and role 510001, opens the shop, tries on the clothes item, and presses SaveBtn. It then dismisses the alert and switches to the storage toggle. There it selects the bag item, presses UseBtn, waits for the Reply, and closes the shop. Afterwards roles.roleEquip has to be "520003,520006,520004,520002,520011", which is probably the default outfit with the tried-on piece appended, and roles.roleImg has to be "510001".

The server handlers for saving the outfit and for using a role probably do not persist these fields yet, or the client sends nothing the server recognises. I still need to check both handlers and the message formats. The test should also check that the output contains "Message: Outfit saved" and never contains "Exception". The "wait 30" steps before the two list-item clicks give the list items time to fill. The "screen" step records the alert for debugging.